AsUnixTimestamp rounds to the nearest whole second, so a time like 12:00:00.7 comes out one second late. A Unix timestamp should truncate to the second already reached. The doc comment also wrongly says the result is an int when it returns a long.

Today AsUnixTimestamp takes the ticks between the value and 1970-01-01 as a TimeSpan and passes TotalSeconds through Convert.ToInt64. That rounds to the nearest whole second, and in fact rounds to even at exactly .5. So any value past the half second reports the next second, which is off by one from the usual Unix timestamp. The epoch is built with a bare DateTime constructor, and the existing comment says the value is not turned into UTC. I leave that as it is. Going through a double also invites precision noise for large tick counts.

I use integer division of the tick count by TimeSpan.TicksPerSecond. That truncates exactly and never touches floating point. I prefer it over Math.Floor on TotalSeconds, which still goes through a double. One caveat is that integer division truncates toward zero. For dates before 1970 with a fractional second, the result rounds toward the epoch rather than flooring. That is worth noting in the comment. I also fix the summary to say long. Callers that depended on the rounding probably need a look. Tests should pin that .7 and .5 past a second both give that second, and that an exact second is unchanged.